The field-bound property setters on W_MesPredpisHlavnyPoplatok2015 (SumaDan, SumaRozdiel, SumaUct), and similar ones in other windows, copy the incoming value into a throwaway local before calling FIELDPUT. This is needless noise. The setters should read as plain, uniform one-liners, with behaviour unchanged.

Each setter here declares a local __Usual (vValue) that only holds value, then passes that local to FIELDPUT along with the matching ControlSymbols entry. The getters already just return FIELDGET directly. The local does nothing. value is already a __Usual, so no conversion or defensive copy happens. It only adds lines and an unclear name. Other window classes repeat the same pattern under names like val, _temp_value and value1. I am cleaning those up the same way so all property setters look alike.

I am passing value straight to FIELDPUT and leaving the symbol for each property as it is. Changing the setters to expression bodies would be a bigger style change than I want. Since __Usual is passed the same way either way, the behaviour should be identical. A quick check is to set each property and confirm FIELDGET returns the same value, including NIL.